The property view classes in the property panels, starting with the enum dropdown, are hard to read. They are full of casts that do nothing, such as `(object) this` and `(object) null`. They carry explicit generic arguments on LINQ calls and cast lambdas to `Func`. Locals have meaningless names like `list1` and `obj`. I want these views cleaned up so they read like ordinary hand-written C#, with no change at all to what the panels display or how they behave. That makes future fixes easier to review.

In the enum view, SetPropertyInfo sets DataContext to itself. It gathers every value of the enum type into a list and adds a mixed-values entry first when HasMixedValues is true; that entry has a null Value and becomes the initial selection. It then adds a DisplayItem for each value, ordered by description and falling back to the name, and selects the item whose name matches OriginalValue. The logic is fine. The noise comes from redundant upcasts to object, the explicit `OrderBy<Enum, string>` with a `Func` cast, `Last<DisplayItem>()`, and the `IList` cast passed into the BindingList constructor. Type inference and implicit conversions already cover every one of these.

I will drop the casts and explicit type arguments. I will rename `list1` to `enumValues` and the loop variable `obj` to `enumValue`, and leave the structure alone. I am not switching to something like `Cast<Enum>()` or rewriting the loop in LINQ. The goal is readability with zero behavioural risk, and keeping the loops shaped as they are keeps the before and after easy to compare.

The same cleanup applies to the sibling views. In the float, double, XY and XYZ views I will remove the temporary nullable locals and the repeated `PropertyInfo.UnitType` lookups, and assign through `fieldValue.X` directly instead of through a ref local. One edge case needs care: returning a `float?` as `double?` must still widen, with null staying null, and implicit conversion does that. A check that the enum items keep their order, the mixed entry stays first, and the selection is unchanged would pin the behaviour down.